The turret demo's logic system script has some hard-to-read spots. Two constructors pass their owner to the base class through a redundant `(Entity)` cast. Two locals have cryptic names, `bs` for the bodies found by a volume cast and `sui` for the spawned monster suicide object. I want these cleaned up so the script is easier to follow, with no change in behaviour.

The `GameMap_Class` and `Placard_Game` constructors call `base( (Entity)ownerEntity )`. The arguments are a `GameMap` and a `GameGuiObject`, which are probably already `Entity` subclasses, so the upcast adds nothing. I still need to check that neither base class has an overload where dropping the cast would pick a different, more specific constructor. If one exists, the cast has to stay.

The point-placement check stores the result of `PhysicsWorld.Instance.VolumeCast( bounds, 5 )` in `bs` and returns false when its length is nonzero. I'll rename it `bodies`. In the enemy handling, the object created from "MonsterSuicideObject" is held in `sui`, positioned at the enemy, post-created and then killed. I'll rename that to `suicideObject`.

Both are locals, so the renames stay inside their methods. The order of `Position`, `PostCreate` and `Die` and the early `return` don't change. I'll make sure neither new name shadows a field or another local in the same scope. Nothing outside the file should need updating. The logic is untouched, so a useful check is that the script still compiles in the engine's script host and that the demo behaves as before. Placement should still be refused when a body lies within the expanded bounds, and a suiciding monster should still spawn and destroy its effect object.